Opening the event top screen for a tree-type event currently does nothing. The tree layout never appears, the screen does not fade in, and the scene never finishes starting. Other event modes work fine. The tree event top should open and display like they do.

In EventAllTopController, the switch on EVENT_TOP_MODE handles DRAMA by setting up its panel (including the bingo button check), and handles POINT by loading a background texture via TextureAssetCallBack with OnFinishedBgAssetLoad as its callback. The TREE case is an empty break. So the "TypeTreeBase" object stays inactive, no guard fade-in runs, and StartSceneMain is never called. The user is left on a blank or stuck screen.

Tree mode has no background texture to load here, so I won't copy the POINT path and wait on a callback. I'll do the setup directly in the case: activate "TypeTreeBase" through sceneMain.SafeFind, call BeginGuardFadeIn(0.1f, Color.white, null), then call StartSceneMain. I still need to check that SafeFind resolves "TypeTreeBase" in the scene hierarchy. I also need to check that nothing else in the tree flow calls StartSceneMain a second time. A test should enter the event top in TREE mode and confirm the tree base becomes active and the scene starts.